In the room, the view does not stay with the player's character. When the player walks or looks around, the camera should sit at the character's eyes and look where they look. The room volume chosen in the settings should also reach the character's audio listener. Without this, the player cannot see where they are going, and the volume setting has no effect in the room.

The content scene builds the character ghost prefab with a view child. That child is a LocalToWorld entity placed at 0, 1.6, 0 under the character, and clicks are cast from it. Nothing ties it to a scene camera, and the scene has no camera of its own. The character also carries no audio listener, so the room volume from `Services/SettingsCanvas/_roomVolume` has nowhere to go. My plan is to create a "Main Camera" tagged MainCamera in the content scene, mark the view entity with `MainEntityCamera` so the camera follows it, and put a `Draviro.Myri.AudioListener` on the character. I would rather reuse the existing eye child than add a second eye-height offset somewhere else, so clicks and the camera share one source of truth. The camera is a separate root object, so the net test fixture can no longer keep and destroy only "Content". It has to collect every root of that scene and destroy each one.

The room test should pin all of this down. It sets the volume to 0.35 and walks with W. It then checks that the camera moved flat by more than 0.5 and sits within 0.01 of the character position plus 1.6 up. Next it moves the mouse down by 100 and checks that the camera's forward dropped by more than 0.1 in y and matches the view entity's forward within 0.01. Last, it checks that the listener's volume reads 0.35.